The Gantt setup in ObvaLio.WinLayer still branches on planning-type values that the planning-type enumeration no longer provides: one for simulation (the step setting) and one for model plannings (the limit date lines). It needs to follow the current set of planning types so it compiles and behaves like the other Gantt screens. Those screens already treat a single planning type as the special case. That type should step by one time unit and hide the scheduling and planning-aid limit lines. Every other type should keep its current behaviour.

Today this setup code checks the planning type twice. The switch on w_TypePlanning sets `_obj_gantt.TimeUnitsPerStep` to 1 for `TYPE_SIMULATION`. Further down, the four limit date lines are made visible unless the type is `eTypePlanningModele`. These are "LigneLimiteOrdo" and "LigneLimiteFinOrdo", which also need `OrdonnancementActif()`, and "LigneLimitePlanif" and "LigneLimiteFinPlanif". The enumeration now exposes `Service` as the special type, so both checks point at stale names. The sibling screens already follow it. The VelneTro Gantt moved its step branch and date-line checks from `Strategique` and `Tactique` to `Service`, and the task popup code did the same with `TYPE_SIMULATION`.

I am swapping the enum member in place and not restructuring anything. The sibling code keys both the step rule and the date-line hiding on the same value, so this screen should match. Both checks here therefore become `Service`, and the existing logic shape stays. The scheduling lines still depend on `OrdonnancementActif()`. The line dates are still assigned from `SysRegistre` whatever the visibility, and "DateLine" stays visible. One consequence deserves attention: two checks that used to target different types now target the same one. A `Service` planning both steps by one unit and loses all four limit lines, while non-Service types read the step from the registry and keep their lines. The nearby comment still speaks of model plannings, so its wording probably needs a look. Other switches in this namespace that used `eRessource` are moving to `eOrdonnancement`, and any remaining old-name references elsewhere probably still need checking.

A test should build the Gantt for a `Service` planning and check two things: TimeUnitsPerStep is 1, and all four limit lines are hidden. For a non-Service planning with scheduling active, the two scheduling lines and the two planning-aid lines should all be visible. With scheduling inactive, only the planning-aid lines should show.